The control-type enumeration now uses plain member names (for example DataGrid, ButtonEdit, ReportPart) in place of the older B2-prefixed ones. This calculation base-functions code still compares against the old grid and edit members, so it is out of step with the rest of the client. It should refer to the new names. Grid clearing and the reset of calculated button-edit values must behave exactly as they do today.

Two places in this file depend on the control type. When args[0] is "2", the code walks the bindings for the current RepPar.ReportId whose B2ControlType is B2Grid and clears each B2Grid. Later, for every live, non-empty key binding, it branches on the type. B2Edit leads to a cast to B2ButtonEditBinding and B2ButtonEdit. There the value is nulled through Kb.SetValue when the control is calculated, not read-only, has a non-zero KeyTemplate and a key. B2Grid leads to a cast to B2GridBinding. Both comparisons use member names the enumeration is moving away from.

The grid cases map directly to DataGrid. The old B2Edit member is less obvious. The branch immediately casts to B2ButtonEdit, so ButtonEdit is the matching member. If I mapped it wrongly, the first "as" cast would yield null and the .B2Control access would throw. Keeping the old names as aliases would probably leave two names for one control kind, which is the confusion this rename is meant to end. Other callers need the same update. Some of them probably used yet another spelling, such as Grid, and those need a look too.

A test should pin down two things. With args "2", every grid in the report is still found and cleared. Calculated, editable button edits with a real key template are still reset, while read-only ones and those with the all-zero template are left untouched.